Several test classes each build their own throwaway "internet" folder by hand: a google.com page that answers, Firebase storage files, and a Facebook user named Ann. The copies have drifted apart. Some include a picture and some don't, some create the storage folder and some skip it, and the friend lists are written as literal JSON. I want one shared way to build this folder, where a test says only how many friends Ann has and which storage files exist. New online tests should then be one line to set up and should not repeat file-system boilerplate.

Right now OnlineTests has a private static Web(bool online, params storage) helper. It creates the firebasestorage.googleapis.com and facebook folders, creates google.com only when online is true, writes the storage files, and writes me.json for Ann with two friends that carry ids 1002 and 1003, plus a one-byte me.png. The daily bonus, upsell and more-games tests write near-identical folders inline. Each differs slightly: seven empty friends and no picture in one, an empty friend list in another, no Facebook folder at all in the more-games test. That duplication is the real problem.

I'll move the builder onto Game as a public static Web(int friends, params storage). It always creates google.com, facebook and the storage folder, and it writes friends as that many empty objects. OnlineTests keeps a thin Web(params storage) that forwards with two friends, so the call in FetchedConfigsChangeTheGame just drops its leading true. The online flag goes away. Before dropping it I need to check that nothing in OnlineTests still passes false. The same goes for ids: if any assertion relies on friend ids 1002 or 1003, it now sees empty objects. I'm using a count rather than a list because the tests only seem to care about how many friends there are, such as the daily bonus friend tier.

The other callers shrink to Game.Web(7), or to Game.Web(0, file) for the upsell and more-games tests. The more-games test now gets a Facebook user and a picture it didn't have before, and its icon bytes can become a single byte. Its assertion expects an image for Blackjack, so I should confirm the icon loading doesn't depend on real PNG header bytes. Each existing test should still pass unchanged, which shows the shared folder is equivalent for what each one checks.